Adding a new perfil-regra-coluna row can fail with an OverflowException. The random key comes from a Guid's first four bytes, and Math.Abs throws when those bytes read as int.MinValue. Adding a row should never fail this way, and the key should still always be non-negative.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the value through Math.Abs. Math.Abs works for every value except int.MinValue, where it throws OverflowException, so about one add in four billion fails. If I mask the value with int.MaxValue instead, the sign bit is cleared and every input lands in 0 to int.MaxValue with no exception. Special-casing int.MinValue would also work but is clumsier. Masking gives a different mapping for negatives: -5 becomes 2147483643 rather than 5. Nothing should depend on that, since the keys are random anyway.

The same Math.Abs pattern probably exists in the other entities' OnAfterAdd methods, and their comments describe the overflow, so those comments need updating too. Collisions and a zero key are still possible, and the comment keeps saying so. A test should check that int.MinValue bytes map to 0 and -1 maps to int.MaxValue, with no throw.